The customer form code in the Customers namespace imports namespaces and an alias it no longer uses. When a new issue is entered, its "Issue Entered" record must clearly take the user ID from the help desk's own Login, so the project builds cleanly and attributes the right user.

The file imports Garrario.HelpDesk.Workflows, Garrario.HelpDeskBus.Language and Garrario.HelpDeskBus.Workflows, and aliases DatabaseConnection to BusCommon.DatabaseConnection. The file also pulls in both Garrario.HelpDesk.Security and Garrario.HelpDeskBus.Security. When an issue is created, the code records "New Issue" / "Issue Entered" with Login.gintUserID. That bare Login name could bind to a Login type in either Security namespace. I take it to mean Garrario.HelpDesk.Security.Login, but the short name leaves that open and probably ambiguous.

I drop the unused imports and alias. I write the user ID call as Garrario.HelpDesk.Security.Login.gintUserID instead of removing one of the Security imports, because other code in the file probably still needs types from both. Other files in this namespace also shed unused imports, so I still need to check that nothing here used the removed namespaces. A test should confirm that a new issue's history records the logged-in user's gintUserID.